Two problems in a level on Android. Pressing Back from the mission dialog or the pause screen returns to the main menu with time still frozen, so Start there does nothing. Starting a level also turns sound back on even when the player switched it off on the main menu. Both should behave as the player expects.

In Start, PauseController calls SettingsGame.SetSoundOn(1) every time a level begins, which overrides whatever the main menu toggle stored. The only reason for it is the doc comment, and that comment describes the bug. So I'll drop both the call and the comment and leave the stored preference alone. Whatever reads the setting to decide whether to play sound probably needs a quick check, to make sure it still honours the stored value on its own.

In Update, the Escape handler always loads "Mainmenu", but it resets Time.timeScale to 1 only when gameStatusCheck is 4. From the mission dialog or the pause screen the time scale stays at 0, so the menu arrives frozen. I'll reset the time scale every time instead of widening the status check. I'll also call ChangeGameStatus(0) before loading, because the mission dialog may set the time scale back to 0 before the menu loads. Tests should cover two things. First, Back from both the mission dialog and the pause screen should lead to a working Start that reaches SelectLevel. Second, sound switched off on the menu should stay off, with the audio source silent, after a mission starts.